In the repository class for the cysalinDecide table, every SQL-building override (key select, SelectAnySQL, InsertSQL, DeleteSQL, UpdateSQL) holds its statement in a local variable called `xss`. The name says nothing about what it holds, and it reads like a cross-site-scripting abbreviation, which confuses anyone reviewing or searching the data layer. Please give this local a clear name that says it holds the SQL text, and use the same name in all five methods. The generated SQL and each method's behaviour must stay exactly as they are.

Each abstract override in this repository follows one pattern. It puts a verbatim SQL string into a local `String xss`, then either returns it as is (the key select and InsertSQL) or passes it through an extension method: SelectExtension with pSELECT, pWHERE and pORDER, DeleteSqlExtension with pWHERE, and UpdateSqlExtension with pSET and pWHERE. The SQL text and those calls are already correct. The only problem is the local's name, which tells a reader nothing and can be taken for "XSS" when someone scans or greps the code.

I'm renaming it `strSQL` in all five methods. The name is descriptive and fits the Hungarian-style prefixes the file already uses for its parameters (pSELECT, pWHERE, pORDER, pSET). A constant or a shared helper would be a bigger refactor. It would also hide the per-method SQL, which the explanatory comments sit beside, so I'm keeping one local per method. Each local is scoped to its own method, so using the same name everywhere cannot clash.

Scope needs care. The rename touches only the C# identifier, in both its declaration and its use. The verbatim string bodies must not change at all: the `@`-prefixed parameter names, the `--A.{@Key}` comment, the commented-out cysalinPayeeKind and cysalinInterestMoney columns, and the trailing whitespace in the ORDER BY line all stay. The SQL still has the same semantics and edge cases. For example, null keys drop their filters, so DeleteSQL or UpdateSQL with all three keys null affects every row. The comments say this, and the rename does not change it. Because the local is private to each method, no other file should need to change. Other repositories in the project probably use the same `xss` pattern, and I should check whether they want the same cleanup separately. This change stays limited to this class.

The compiler does most of the verification. A missed use in any method would leave an undeclared `xss` reference, or leave the new local unused. After the rename I'll search the file and make sure `xss` no longer appears.

For tests, the important property is that the strings the methods produce are identical to before. A test can call each override, with null or empty pSELECT, pWHERE, pORDER and pSET and with representative non-empty ones, and compare the results against the current output. That pins down that the extension methods still get the same input and that nothing inside the literals changed.